The screen description reports each object at its root transform's position, and that point is often not where the object actually appears. A lumber camp, a locust hive or a monument district can look offset from the coordinates the text gives. Objects whose root sits off-screen are also left out even when their visuals are on screen. Pointing at a reported coordinate should land on the thing described. The description should place each object where its visible parts are, for both the on-screen filter and the reported screen position.

Right now `Line` filters items with `OnScreen(camera, item.transform.position)`, and `Describe` also starts from `item.transform.position`. `Visible` already gathers the parts that make an object show: enabled renderers other than `SpriteMask`, any `ParticleSystem`, and enabled `VisualEffect`s in its children. The position used ignores all of that. For prefabs whose mesh or effect hangs off a child offset from the root, the reported point sits beside the visible thing.

I'll pull the visual-gathering into one helper that returns those components. `Visible` becomes "any visuals". A second helper gives the object's seen position as the mean of those components' transform positions, falling back to the root position when there are none. Then both the filter in `Line` and `Describe` use it. Averaging transform positions is simpler than merging renderer bounds. It also covers particle systems and visual effects, which have no renderer bounds on the same footing, and it keeps single-visual objects exactly at their visual. With no visuals, `Visible` is false, so such items are filtered out before the fallback could matter. The fallback just keeps the helper total.

Tests that hard-coded coordinates derived from root positions will shift. These include the member at the lumber camp at 1034,540, the locust hive at 997,535 and the Plain visual effect at 1000,560. They should match with patterns, apart from things like TheFire and the agent that still land at 960,540. A test should click the reported building coordinate and check that it selects the LumberCamp. Another should check that monument parts report positions.